Two places in the reports view models build the list of envelope mailings for a year with the same SQL query and the same row-to-object mapping, copied word for word. When one copy changes, for example how the name is filled, the other can easily be forgotten, and the two year pickers then show different mailings. The mailings for a year should be built in one place so both pickers always agree.

Today OnYearChanged fills EnvMailings, and the year handler in EnvYearPickerModel fills Mailings. Both call Sql.GetEnvelopsMailingsByYear(year, -1, ""), turn each row into an EnvelopsMailing with Id from "id", Code and Name both from "code", and MailingYear set to year, then call ToList. The duplication is the problem. The Name-from-"code" mapping looks suspicious, but changing it is a separate question, so I keep the mapping exactly as it is.

I'll put the query and mapping in a public static method on EnvYearPickerModel, next to its other year logic. EnvYearPickerModel uses it directly, and the other view model calls it through the class name. I make it static because the first caller has no picker instance to hand, and the method depends only on the year, so it needs no instance state. A shared base class or an extension on the DataTable would also work, but that is more structure than one query needs. The comment "the envelope mailings of the year" is copied onto it, and the one above OnYearChanged stays.

The return type stays List<EnvelopsMailing>, so both properties keep their types. The RaisePropertyChanged calls stay as they are. Behaviour should not change: the same arguments, conversions and ordering. That includes Convert.ToInt32 throwing on a bad id, just as before. A test should check that for a given year both pickers end up with the same Id, Code, Name and MailingYear values as the old inline code produced, including an empty list when the year has no mailings.